EngineY reads the accelerometer through swapped local names: a local called y holds the sensor's x component, and a local called x holds the sensor's y component. The class comment even has to explain that the strike magnitude comes from "x". This makes the top/bottom detection hard to read and easy to break. The code should read plainly, with the sensor's y component used by name. Detection of top and bottom strikes must behave exactly as it does now.

In EngineY, both the start path and the per-sample path copy _CurrGVector.x into a local named y and _CurrGVector.y into a local named x. They also read z into a local that is never used. The threshold magnitude _CurrMod2 is Math.Abs(x), and the later direction check `if (x < 0)` fires ePulseTop, otherwise ePulseBottom. So the behaviour already relies on the sensor's y component, and only the naming is inverted. The swapped copy of x and the z read do nothing. I will keep one local, y, taken from _CurrGVector.y. I will use it for _CurrMod2 and for the sign test that picks Top or Bottom, and fix the summary comment to say the y component.

The cheap alternative is to leave the swap and only improve the comments. I reject that because the misleading names would stay. The sibling engines have the same dead locals, so I'll trim them too. The x-axis engine keeps only x, and the z engine keeps only z. Its threshold of Math.Abs(z - 1) must stay untouched. The sign test needs care: y equal to 0 still falls to Bottom, exactly as before. A test should feed vectors with a known y sign and magnitude, plus unrelated x and z values. It should check that the pulse amplitude and Top/Bottom choice match the earlier behaviour, and that changing x or z has no effect.